In the Tabla window, the address box and the value box on the toolbar come out sized to whatever text they hold when run under Mono, instead of the widths set in the designer. They should keep their designed widths on every runtime so the toolbar looks and works the same everywhere.

Under Mono, the two ToolStripTextBox controls on the Tabla toolbar, toolStripTextBox1 (the cell address) and toolStripTextBox2 (the value), seem to ignore the designed size and take the width of their text. That leaves a tiny or jumpy box. The fix probably belongs in the form's setup code: set or reassert the inner TextBox width once the form is built, so it no longer depends on how the runtime lays out ToolStrip items. It is still worth checking whether AutoSize on those items is what lets Mono recompute the width.

For the test, I extend the existing address-and-value Fact in PruebasTabla. Before it types any addresses, it reads both TextBox.Width values on the UI thread through EnPrograma and asserts they equal 100 and 200. I read the inner TextBox rather than the ToolStrip item, because the inner control is what the user sees. The check runs before any text is entered, so a width driven by the text shows up as a failure right away.